The code has many casts that do nothing: int values cast to double right next to an explicit double operand, and arguments cast to the type the call already picks. They clutter the code and set off redundant-cast warnings across the solution. They should be removed so the code reads more cleanly and the warnings go away, with no change in behaviour anywhere.

When a picture is too tall for its rect, the image-fitting code scales `size.Width` by `(rect.Height - 2) / size.Height`. Each operand is cast to double separately. The divisor is already `(double)size.Height`, so the int numerator is promoted anyway. That makes the result a double, and multiplying `size.Width` by it promotes that too. Dropping the extra casts keeps the same floating-point result and the same truncation through `(int)`. The 32x32 image in an 18-high rect still becomes 16x16. The same pattern shows up in the other image-scaling spots, so I'm cleaning them all the same way.

The filter clones pass `(SpecialFilterOperand)null` to `FilterConditions.Add`. The risky part of removing that cast is overload resolution. I still need to check which `Add(FilterComparisionOperator, ...)` overloads exist. A bare `null` must still bind to the `SpecialFilterOperand` overload and not become ambiguous or pick an object or string one. The existing filter tests for blanks and non-blanks should still pass, and the build must stay free of new warnings.